Picking a device in the device search dialog does not reliably find and select that device in the device tree. The search results identify devices by their machine number, but the tree keys its nodes by device ID. Choosing a result should locate the matching device in the tree the user is working with, so the search is useful.

Today the locate step takes the first root item of MainWindow._DeviceTreeView and walks it recursively. It treats a node as a device when Tag[3] equals the literal "T", and as a match when Tag[0] equals sMachineID. Anything else is recursed into as a folder. The ID it receives comes from Device_Search, which returns MachineNo as MachineID. The tree keys devices by DeviceID, so the values probably never line up. I'll make the query return DeviceID as MachineID and filter the machine text against DeviceID. That keeps the dialog's column names unchanged. SelectedMachineID becomes an alias for the selected device ID instead of a separate field.

In the search, I'll walk MainWindow.selected_treeview, the tree actually in use, instead of _DeviceTreeView. I'll compare against clsMapping.NodeType_Device rather than a hard-coded "T", so the leaf test follows whatever marker the tree builder uses. The existing edge cases stay as they are: an empty tree throws, is logged, and the dialog still closes. A malformed Tag ends the search of that branch. A test should pin down two things. Choosing a result nested inside folders selects that node in the current tree. A partial machine filter matches on the device ID text.